On this location entity, the flags HasLocation, HasLocAddr1, HasLocAddr2, HasLocAddr3 and HasLocFax are always false, no matter what address, fax or coordinates are set. Any code or view that relies on them to decide whether to show a map, address lines or a fax number never does. The flags should report whether the matching data is actually present.

Right now these five members are get-only auto-properties, and nothing assigns them. Their documentation even admits they always hold false. So the entity carries latitude, longitude, address and fax values in its backing fields, but the flags that should describe them say nothing useful. I could set each flag inside the matching setters. That would spread the logic around and could go stale when related fields change separately, for example latitude without longitude. Computing the flags straight from the backing fields keeps them consistent with no extra state.

The rules: HasLocation needs both fbLocLatitude and fbLocLongitude to be non-blank. Each address flag is true if either the primary line (fbLocAddr1, 2, 3) or its L2 counterpart has content, since either one is worth showing. HasLocFax checks fbLocFax. I use IsNullOrWhiteSpace so that empty or whitespace-only strings count as missing. The summary comment needs rewriting to match. Tests should cover these cases: only latitude set (false), both coordinates set (true), only an L2 address line set (true), whitespace-only fax (false), and the default entity (all false).